When a number is read from the database as Null, GBDouble turns it into 0, and callers cannot tell a real zero from a missing value. GBDate also lacks a way to clear both the day and the time. Callers need both to handle nullable fields correctly.

Right now GBDouble.Value is an auto-property. SQLToVB maps a Null field to 0 through GBConvert.FieldValue, so the Null is lost. I can't put a sentinel in the Double itself, because 0 or any other number could be real data. So I'll back Value with a field and keep a separate null flag. The flag is exposed read-only as DoubleIsNull. SQLToVB sets the flag after assigning Value. The order matters: the Value setter clears the flag, so it has to be set after the assignment, not before. Any later explicit assignment to Value also clears the flag, which keeps it honest.

For GBDate I'm adding SetDateTimeNull, which sets Value to Date.MinValue the same way SetDateNull does. Callers that mean "clear day and time" get a name that says so. Tests should check four things. A Null field gives Value 0 with DoubleIsNull True. A real 0 gives DoubleIsNull False. Setting Value after a Null read resets the flag. SetDateTimeNull leaves Date.MinValue.